The rob loot accessors on CommonData have inverted names. The "Get" methods store a value and the "Set" methods return it, and a doc comment exists only to warn about this. That invites misuse at every call site. The methods for the rob ID, result, exp, money and equips should follow the usual naming: setters store, getters return.

Right now CommonData's rob loot region has GetRobID(long) assigning Rob_id and SetRobID() returning it. The same inversion holds for RobResult, Rob_Exp, Rob_Money and Equips. The summary comment admits the naming is backwards, which shows it is a known trap and not a design choice. I'll swap the names on all ten methods so each storing method is Set* and each returning method is Get*. Signatures and bodies stay the same. The warning comment then no longer applies, so it goes. I'm not keeping the old names as wrappers, because same-named overloads with swapped meanings would only prolong the confusion.

Renaming without care is risky. A caller left on common.GetRobResult(x) fails to compile, since the new GetRobResult takes no argument. So every caller must be updated, and ReciveFightMsg's store of fightData.nWin becomes SetRobResult. Other readers and writers of rob loot probably exist in other files and need the same swap. A test should store a value through each setter and read it back unchanged through the matching getter.